In the sample edit form, setting a SKU line's quantity to zero, or clearing it, updates that line's amount but leaves the sample header's total at its old value. The header total should always match the lines, because a stale total misreports what the sample is worth.

In the client's line-amount recalculation, there are two early exits. One sets drwSku["amount"] to DBNull.Value and the other sets it to 0. Both call EndEdit and return before reaching the code that recomputes the header total. The normal path probably ends by calling CalculateTotalAmount, but these shortcuts skip it, so the header keeps the previous sum. The smallest fix is to call CalculateTotalAmount in each early branch before returning. I prefer that to reworking the flow so there is one exit, because that would touch more logic than the bug needs.

The test opens an existing sample, ss-2 / SS26010002, whose header amount is 40. It types 0 into the quantity of the first grid row and moves focus to price so the edit commits. It then asserts that both the line amount and the header amount are 0. This pins down the zero-quantity branch. The empty-quantity branch gets the same call, but this test does not exercise it.